Several gameplay scripts use local variable names that say nothing about what they hold. Examples are a spawned bug stored as `gameObject` in BetterBugHole, plus names like `num`, `did`, `dranks` and `dade` elsewhere. They should be renamed so each says what it holds, making the spawning and targeting logic easier to read and maintain, with behaviour unchanged.

In BetterBugHole's spawn step, the instantiated bug prefab, `this.bugs[this.currentWave]`, goes into a local named `gameObject`. If `setFlagOfBugsTo` is non-empty, that string is assigned to the local's `tag`. The name is the same as the component's inherited `gameObject` property, so a reader can easily think the hole's own tag is being changed rather than the new bug's. Renaming the local to `bug` removes that confusion. The instantiation, the empty-string check and the `currentBug++` increment stay exactly as they are.

I am not touching logic, only names, so that this stays a pure readability pass. The same treatment goes to BuzzBot, bughole, explosion and TripodCam, each renamed in its own scope. In bughole, both "Enemy" queries now use `enemies`. They sit in separate blocks, but I should confirm they do not collide within one scope. A test only needs to pin down that spawned bugs still get the configured tag when it is set and keep the prefab's own tag when it is empty.